The meeting notification page needs more data from the assembly controller. Today it can get the selected participants, but not the two settings of its own model: whether the notices are generated as a batch, and whether the arbitration manager's signature is added. The page should get all three in one JSON payload. Separately, the controller must keep building against the contact logger and the JSON data factory, whose member-related calls it uses in two places.

The controller already assembles the list of ModelMeetingParticipantForMeetingNotification entries, but it has no way to give that list to the notification page together with the package and signature flags. The simplest approach is a public function that takes the participants and both booleans and returns JsonConvert.SerializeObject of an anonymous object. I am not adding a DTO class for a single payload. The key names выбранныеКредиторы, генерироватьПакетно and добавитьПодписьАУ have to match exactly what the page script reads, and I still need to check that. A Nothing list serializes as null and an empty list as []. A test should pin down those three keys, the values passed through for both flags, and one serialized participant.

In the same file, UpdateMemberInfo logs the contact update through ContactLogger.LogEvent. The date-based creditor lookup calls JsonDBFactory.GetCreditorsBuildersForMembersAsJson or GetCreditorsThirdStageForMembersAsJson, depending on IsBuilderDeptor. Those helpers are probably being renamed to LogContact, GetCreditorsBuildersForMembers and GetCreditorsThirdStageForMembers, so I update the call sites to match. I need to confirm the new names exist with the same signatures and that the JsonDBFactory methods still return a String, because result is typed String. The date deserialization and the branch on IsBuilderDeptor stay as they are. I should also search for any other callers of the old names.